Several test classes in the core test project each carry their own copy of the same helpers. These are a stub app-settings class, a do-nothing system-proxy class, and the "grab a free loopback port" snippet. One config-folder setup also bypasses the shared gui.db collection helper. The copies drift apart in name and wording, and any fix has to be repeated in each class. I want one shared set of these test helpers that every test uses, with behaviour unchanged.

Right now NodeListTests defines its own private TestAppSettings and a NoProxySetting class whose five IProxySetting methods all return true. It also probes for a free port inline, starting a TcpListener on loopback port 0, reading the bound port and stopping it. AccountJobsTests, RoutingFilesRefreshTests, BackendAccountPathTests and ConnectionTests repeat some or all of this, and the copies have drifted. AccountJobsTests calls its proxy stub NoSystemProxy, and BackendAccountPathTests has a private static FreePort. BackendAccountPathTests also sets XDG_CONFIG_HOME by hand instead of going through GuiDbCollection.UseOwnConfigFolder, which currently sits in the settings persistence test file.

I'll move GuiDbCollection, TestAppSettings, NoSystemProxy and a static TestSupport.FreePort into one shared file in the test namespace. The helper classes other than GuiDbCollection will be internal so every test class can reach them without becoming public API. I'm taking the name NoSystemProxy, with its doc comment about Linux having no system-proxy implementation, over NoProxySetting because it states why the stub exists. FreePort returns the port and leaves building the URL to callers. That way the https backend URLs, the http HttpListener prefix and the generate_204 site URL in ConnectionTests all keep their own shapes.

After that, each test file drops its private copies and now-unused usings such as System.Net.Sockets and IxreZo.Core.Options. I need to check System.Net stays wherever HttpListener is still used. The port probe keeps its known race, since the port is only free "a moment ago", exactly as before. No new test is needed. The existing node-list, account-job, routing and connection tests should still pass unchanged, which is what shows the refactor kept behaviour intact.